When a player makes a turn against a friend whose game the server has not started yet, that turn can be lost. The pending-sync state is cleared as soon as synchronization begins, so if the app is closed before the server confirms, the next login does not resend the move. A timed-out start request is also treated as if it had succeeded, and the move is dropped. The turn should stay pending until the server actually takes it, and it should be retried after a timeout. Cash and experience must never be applied twice.

Today `SynchronizeWithServer` first folds pending cash and experience into the player's info through `AdvancePlayerInfoBeforeSynchronization`. It then calls `ClearDataToSynchronize`, which resets the flag, cash and experience together. From that point the stored data no longer says anything is pending, even though nothing has reached the server. In the start-game path, `OnStartGameRequestResponse` reads the "m" byte from whatever parameters arrive. On a timeout those parameters carry nothing useful, and any value other than 1 ends synchronization as successful. So the move is silently dropped.

Cash and experience still have to be reset at the start, because they now live in the player's info. Leaving them set would add them again on the next pass. So I'll zero just those two fields and leave `HasDataToSynchronize` alone. The flag should be cleared only where a reply really ends the work. That means the make-move NO_ERROR branch. It also covers the early return for an enemy turn outside "WorldScene", where nothing is sent and nothing should stay pending. I still need to check whether the start reply that ends synchronization without a move (when "m" is not 1) needs the same reset. I also need to check how the MAKE_MOVE_INVALID_FRIEND path should leave the flag.

For the start response, I'll treat NO_ERROR and MAKE_MOVE_INVALID_FRIEND as real replies. Any other code, such as a timeout, will call `SynchronizeWithServer` again with the same callback. That mirrors how a move error is already retried. Retrying the whole synchronization, rather than only resending the start, also re-checks the enemy's turn and scene. Calling `AdvancePlayerInfoBeforeSynchronization` a second time is harmless because cash and experience are already zero. The listener is unsubscribed before the check, so the retry registers cleanly.

A test should set up a friend whose game is not started on the server, make a turn, and start synchronization. It should then assert that the flag is still set while no reply has come. Next it should feed a TIMEOUT for the start request and check that the callback has not fired. Finally it should wait for the retried make-move to succeed, and assert that the callback reports success and the flag is now false.